The event sink methods in the AxFAENGINELib6 wrapper are needlessly verbose. Each handler, such as EndAccessTimeLog, ValueChanged, ErrorOccured and StateChanged, builds its event-args object into a throwaway local with a long lowercase name, then passes that local on the next line to the parent's matching Raise method. This doubles the size of every forwarder and makes a long, repetitive block hard to scan. I want each forwarder to be a single readable statement. Behaviour must stay exactly the same: the same events are raised, with the same sender and the same argument values.

Each public virtual method in this sink class receives a COM event callback, for example ValueChanged(tagPath, value) or ErrorOccured(errCode, errMessage). It builds the matching _DFAEngineEvents_*Event object from those parameters and hands it to this.parent.Raise*(this.parent, evt). The local variable is used once, straight after it is assigned. Nothing else happens between the two steps. There is no null check, no logging, and no changed argument.

The need is readability, not a defect. With eleven nearly identical methods, the locals only add noise. Names like valuerapidchangedEvent or valuestatechangedEvent are the type name lowercased, and they tell the reader nothing. They also make it harder to spot when one forwarder differs from the rest, such as a wrong Raise method or a swapped argument.

I could pull the pattern into a shared generic helper, or build the args through reflection or a delegate table. That would bring in machinery that is harder to follow than the plain code. The event args types also have different constructor signatures: (string, object), (string, int), (int, string) and (string). The most direct fix is to inline the construction into the call. I keep one method per event with its current signature, so each still lines up one to one with the COM source interface. That matters because the runtime binds to these methods by name and signature, so the names, parameters, virtual modifiers and public visibility all stay as they are.

On edge cases, inlining does not change evaluation order in any way that matters. In both versions the args object is built before the Raise call runs, and this.parent is read at the call either way. If parent were null, the original code would already have built the args object before throwing. It would then throw the same NullReferenceException at the call. The only difference is that the object is now built after parent is read. That has no effect here, because the constructors just store their arguments, though I should confirm that in the args classes. The eleven methods from EndAccessTimeLog through StateChanged get this treatment. Any handlers above them in the class probably still use the two-line form, and I should look at whether they should be inlined too so the class reads consistently. No other code depends on the removed locals, since they were method-scoped.

Beyond that, nothing else needs to change. The Raise* methods on the parent and the event args classes are untouched, and callers of the wrapper see the same events. I do need to check each line carefully. Every method must still call its own Raise method, for example ValueBitOff must call RaiseOnValueBitOff and not RaiseOnValueBitOn. The parameters must also be passed in the same order, tagPath before value and errCode before errMessage.

A test should attach a handler to each wrapper event on the parent and call each sink method directly with distinct values. It should then assert that exactly one matching event fires, that the sender is the parent, and that every field on the args object equals what was passed in. That pins down the mapping and argument order, which is the only thing this refactor could break.